When a credit/debit note record is copied into the saved data, reverse charge, place of supply and the four total ITC-available amounts (cess, CGST, IGST, SGST) are not carried over, so saved records are incomplete. Also, failures in these save routines are silently swallowed; they should be reported to the user.

The copy from CDN into savedData sets SGSTAmt, TaxableValue, TotalAmount and other amounts. It never touches ReverseCharge, PlaceOfSupply or the TotalITCAvailable fields for Cess, CGST, IGST and SGST. Anything saved through this path therefore loses those values, or keeps stale ones when an existing record is updated. The fix is to assign those six properties alongside the others, before the copy is saved. I keep the explicit field-by-field style the method already uses rather than bringing in a generic copier, which could overwrite keys or navigation properties. It is worth checking whether any other CDN fields are missing from the copy too.

Both methods wrap their work in an empty catch, so a database failure disappears and the user thinks the save worked. I capture the exception and pass it to Logger.DBError together with ProgressPanel, which I expect both logs it and shows it. A test should save a CDN with non-default reverse charge, place of supply and ITC values and read them back, and also force a save error to confirm it gets reported.